The bank account lookup on the payment collection form combines a first filter with a whole-text search, and nothing checks that this combination still works. If the first filter and the typed text are joined wrongly, typing an account code such as 131 could list the wrong rows or nothing. I want that behaviour pinned so it cannot silently regress.

The TextSearchCustomControl builds its result list from SQLSelectCommand, filters it on the columns in FilterFieldList using the typed text, and also applies FirstFilter. The bank account box on FormPaymentCollection uses both together, and that is the case where the two conditions have to be combined correctly. The existing tests in this class probably do not set FirstFilter, so this path has no coverage. I am not changing the control itself; I am adding a test that sets the box up the same way as that form.

The test places the box on a FormControl, because the results land in form.GridSearchBrowser. It sets the private m_IsTyping field to false first, probably so that assigning Text does not start a search of its own. It types "131", puts the caret at the end, and calls GetDataSourceTextSearch through the Run helper. Then it asserts that the grid's BindingSource holds exactly one row, with COD_TK equal to "131". That assumes the admin session's DM_TK data has account 131 with a non-empty Ten_Tk and no other code matching the typed text, which I still need to confirm. The form is disposed in a finally block.